The session-wide config component is hard to read and work with because of its names. Other scripts reach the shared object through a static field called `mee`. The last install referrer sits in `myrefff`. Parameters and locals such as `lvl`, `strr`, `flagss` and `tempAdsFree` say nothing about what they hold, and `lvl` even holds an email address in one coroutine. I want the class and every script that uses it to read clearly, so newcomers can follow the referrer, email and ad-free-button code. Nothing the game does should change.

The class sets a public static reference to itself in Awake and calls DontDestroyOnLoad, so it survives scene loads. Scripts everywhere reach it through that static, and today it is named `mee`. The Facebook share parameters, the promo code toasts, the scene-load hook that hides the G+ bar, and the duplicate ad-free button check all go through `GameConfigs2015.mee`. Menu and gameplay scripts do too, when they call runActions for the menu, in-game, level-fail and level-complete pages. The referrer handler also copies the incoming referrer into a public static string named `myrefff`.

Nothing is broken. The trouble is that the names hide what things are. Unity code usually calls this kind of self-registering static `Instance`, so I'll use that name for the field. I'll use `lastReferrer` for the referrer string, because the handler overwrites it each time it accepts a referrer. The two coroutines both take a parameter called `lvl`. In storeEmail it is really an email address, and in referrerstore it is the referrer string, so I'll call them `email` and `referrer`. The built URL in referrerstore becomes `url`. The unused argument of OnNoAdsMessageOkay becomes `message`. In the ad-free button helper, the cached GameObject becomes `adFreeButton` and the bool becomes `isActive`. I'll also update the class summary and the Awake comment so they mention `Instance`, not the old name.

I'm keeping public method names as they are, including adFreeButtonFindAndSetAvtive, OnNoAdsMessageOkay, runActions and jarToast. Some of them may be called by name from outside C#, through native plugin callbacks or SendMessage, and renaming those has a risk that renaming fields does not. Parameter names don't affect SendMessage-style dispatch, so renaming the parameter of OnNoAdsMessageOkay is harmless. I'm also not adding a property or lazy getter around `Instance`. That would change when the reference becomes valid, and this should be a pure rename.

The logic has to stay the same, so I'll leave the conditions alone and only substitute names. storeEmail still cuts the value at the first dot when it contains ".xml". referrerstore still sends the first two underscore-separated parts as download_from and d_type and drops anything after a second underscore. processingRef is still reset before the error check. The "sentref" PlayerPrefs gate, the length check on the referrer, and the order of the cached-button handling in the ad-free helper all stay. One point needs care: the helper has both the local `newAdFreeButton` and the field, and the new field name must not shadow or collide with it.

Because `Instance` and `lastReferrer` are public statics, every outside reference has to move with them, or the project won't compile. MenuPageHandler's Start and GamePlayManager's start-of-play, levelFailAdd and levelCompleteAdd calls need updating. I'll search the whole project for `.mee` and `myrefff` before I call this done. Other page handlers, ad scripts and editor tooling probably use the static as well. Scene files and prefabs serialize only instance fields, and these are statics or private, so I don't expect any serialized data to be lost. Still, it's worth a quick check that no inspector-visible field changes name.

For verification, a clean compile is the main signal. A play-mode test should confirm that after Awake, `GameConfigs2015.Instance` points at the component, and that a second instance replaces it. A test of referrerstore's URL building should pin the underscore and no-underscore cases so the rename can't change the query string. The same goes for the ".xml" trimming in storeEmail.